When a saved profile is loaded, some button assignments show blank or wrong text in the mapping list. Several Windows shortcut actions (Open Explorer, Show All Open Windows, Lock PC, Run, Minimize and Maximize Active Window, and others), the Microphone Mute and Web Search multimedia actions, and every Windows 8 charm assignment come back with no readable label. Charm assignments also do not reopen with the right function selected. Keyboard assignments on extended keys can show the wrong key name. Every loaded assignment should show its correct localized name and reopen in the right editor.

This code turns each stored mapping into a display entry for its button. For a Windows shortcut it walks an else-if chain on `WindowsShortcutAssignment` and sets `AssignmentValue` from `UtilityFunctions.GetLocalizedValue`. The chain starts at ShowDesktop and goes on to AeroPeek and FlipThrough3D. It has no branch for OpenExplorer, ShowAllOpenWindows, MinimizeDesktopWindows, MinimizeAllWindows, CloseActiveWindow, RenameFile, ShowRun, LockPC, MinimizeActiveWindow, MaximizeActiveWindow, Explorer, MinimizeAll or Run. Those fall through the chain and get no text. The multimedia chain has the same gap for MicrophoneMute and WebSearch. There is no branch at all for `MappingGroup.Windows8Charm`. A charm mapping therefore gets no text, no selected function, no assignment model and no assignment string, so the button looks unassigned.

I am keeping the existing else-if style and adding branches rather than switching to a lookup table. A table keyed on the enum would be shorter, and the repeated `filteredButtonList.FirstOrDefault()` begs for a local variable. But every other group in this method uses the same pattern, and changing the shape of one block would make it inconsistent. That cleanup belongs in a separate change. The shortcut block already title-cases its result, so the new shortcut names get that for free.

For charms I am copying the structure of the neighbouring groups. First I pick the localized name from `Windows8CharmsAssignmentType`. Then I mark the function whose `FunctionKey` is "WINDOWS 8 CHARMS" as selected and clear the others. Then I attach a fresh `Windows8CharmsModel` and set `Assignment` from `AssignmentType.Windows8Charm`. One naming mismatch needs care: the stored value `Dock` maps to the display type `DockWindows`, not a `Dock` member. If a charm value matches no branch, the label stays unset, but the function, model and assignment are still set, so the editor opens on the right page.

The key branch has a separate bug. It builds the text from the modifier name plus `_keyLib.GetKeyName`, and the second argument to that call is `Modifier.HasFlag(Modifier.Ctrl)`. That argument decides which of two keys sharing a scancode is named, such as the arrow keys versus the numeric keypad. Holding Ctrl has nothing to do with that choice, so the extended state comes from the wrong flag. I am passing `Modifier.HasFlag(Modifier.Extended)` instead and fixing the comment to match. I still need to check that `GetRzModifierName` does not print the Extended bit as if it were a modifier the user pressed.

Outside this method, several things need checking or adding. The new enum members must exist in `WindowsShortcutAssignment`, `MultimediaAssignment` and `Windows8CharmsAssignment`, with matching `...AssignmentType` entries. Each entry needs a localized resource string, or `GetLocalizedValue` will probably return an empty or fallback value. `Windows8CharmsModel` and `AssignmentType.Windows8Charm` must exist. The function list offered to each button must include an entry keyed "WINDOWS 8 CHARMS", or nothing will be selected. The save path probably also needs to write these values back the same way, which I still need to look at.

A test should load a profile with each new shortcut, each charm and both new multimedia values, and check the exact localized text. For charms it should also check the selected function, the model type and the assignment string, and cover `Dock` showing the DockWindows name. For keys it should use a scancode with an extended and a non-extended meaning. One case sets Ctrl without Extended and one sets Extended without Ctrl, to show that only the Extended flag changes the key name.